The alien patron's teleport finishes almost instantly because its timer counts frames, not seconds. A 2 s effect is gone in a couple of frames. It should last as long as its effect, in real seconds. Also, when no seat is free, the alien should not be left without a seat.

In PatronSpecificAlien, IncreaseTimer adds Time.timeScale once per frame. At normal speed the timer therefore counts frames: a 2 s effect ends after about 2 frames. The level test reflects that bug. Right after the crying and beam checks, it already expects the alien to be at the free seat. The fix is to add Time.deltaTime, which is scaled, so pause and speed changes still apply the same way the timeScale term did. I also see that when PickEmptySeat returns null, patron.seat is left null after the error log. I restore oldSeat there so the alien keeps its seat.

The test has to move with this. At the earlier point it should assert that the alien is still in alienSeat, since the effect runs 1 s out and 1 s in. The checks on free.patron, the emptied alienSeat and the matching transform position move to after the 2 s wait.